When the canvas is rebuilt with holes from stationary buildings, the generated meshes are never released. Each rebuild leaves the previous per-canvas mesh and the temporary meshes used for combining behind, so memory grows the longer the scene runs and the more often buildings change. Separately, meshes that report empty UV arrays instead of null lose their interpolated UVs. Rebuilds should not leak mesh memory, and UV channels present in the original should always be carried over.

Each rebuild in CanvasHolePoker ends up with a fresh mesh on meshFilter. Either sharedMesh is set back to originalMesh when there are no holes, or meshFilter.mesh is used, which instantiates a copy, and CombineMeshes fills it from the CombineInstance list. Nothing destroys the mesh that was there before, and the per-piece meshes in combines are also abandoned after combining. Unity does not garbage-collect Mesh objects, so they pile up. My fix is to grab meshFilter.sharedMesh at the start of the rebuild and Destroy it unless it is null or is originalMesh. I check originalMesh explicitly because it is the shared asset and must survive. After CombineMeshes I walk combines and destroy each non-null mesh. The data has already been copied into the target by then. I still need to confirm that nothing else holds references to those combine meshes.

The UV fix is narrower. Mesh UV getters probably return empty arrays rather than null when a channel is missing. In that case the check `uv0 == null` never fires, and the interpolation loop writes into a zero-length array. So I also treat Length == 0 as missing, the same way the origUv arrays are already normalised. A test should run repeated rebuilds, with and without holes, and check that the Mesh object count stays stable, that originalMesh is never destroyed, and that a cut mesh whose source lacks a UV channel still gets interpolated UVs.